Every engine test class (JoinsTests, ShopTests, VisitTests, HandsTests, DataTests, DayTests, OlderStartTests and others) carries its own copy of the temp GAME_DATA_PATH folder setup and teardown and its own Find-by-name helper. Keeping these copies in step is error-prone. The tests should share a single definition so new test classes get it for free.

Each test class builds its own temp directory path, points GAME_DATA_PATH at it in the constructor, clears the variable and deletes the folder in Dispose, and defines a static Find that walks FindObjectsOfType<Transform>(true) for the first name match. These copies differ only in the folder prefix, plus DataTests writing Find with LINQ. The data-folder lifetime belongs in an abstract base class that implements IDisposable. It sets the variable in a protected constructor and offers a virtual Dispose and a protected static Find. I prefer this over a static helper, because every constructor and Dispose would still have to remember to call a helper. A base class ties the lifetime to the instance.

For JoinsTests the base class is enough: its constructor keeps only the InspectModeTracker reset, and its own Find goes. Classes with extra teardown override Dispose and call base.Dispose(). HandsTests calls it after resetting the engine. DataTests and OlderStartTests call it before their log assertions, so a failing assertion still leaves the folder cleaned up. The existing tests should keep passing unchanged.